GetMediation in AdUtility threads a mutable local through every branch just to return a fixed string, which makes a simple lookup harder to read than it should be. Tidy it so each match plainly returns its mediation name, keeping the results exactly as they are today.

Right now GetMediation starts a local `mediation` at string.Empty. It then checks, in order, the interstitial MoPub ad units, a second collection of MoPub ad units, and the Unity Ads interstitial and rewarded placements. On the first match it assigns "mopub" or "unity_direct" to the local and returns it at once. When nothing matches it returns the local, which is still empty. The variable is never read between assignment and return, so it only adds noise. I'll return the literals directly and end with string.Empty. That is clearer than keeping a single exit point, because each branch already exits early. This fits the small cleanups elsewhere, such as the needless string.Format around a constant and a dictionary built into a temporary just to return it.

Behaviour must not change. The check order stays the same, so an id that appears in both MoPub and Unity config still reports "mopub". The comparisons still call Equals on the config fields, passing unitId. A test should pin one id from each source, the MoPub-over-Unity precedence, and the empty result for an unknown id.